When an event handler that a component marshals through its synchronization context throws, the exception never reaches the code that raised the event. The component just carries on as if the handler had succeeded. Handler failures should surface at the raising call, carrying the handler's original exception, so callers can see and handle them.

Right now InvokeEvent takes syncObj and posts a delegate to invoker. Inside, the delegate calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The caller then polls syncObj every 10 ms until finished is true. The finally block keeps the wait from hanging when a handler throws, but the exception stays on the invoker's side. DynamicInvoke wraps it in a TargetInvocationException, and nothing passes it back to the thread waiting in the lock. So a failing handler is silently treated as a success.

My plan is to catch TargetInvocationException inside the posted delegate and keep its InnerException in a local. After the loop ends, I throw it on the calling thread, still inside the lock. I unwrap it so callers see the handler's own exception type, not the reflection wrapper. A rethrow loses the original stack trace; ExceptionDispatchInfo would keep it, and that still needs a look. Other exception types from DynamicInvoke are not caught here. Whatever they do now probably stays as it is.

The finally block still sets finished, so the wait ends either way. The same InvokeEvent pattern appears in many component classes, in both the sync and async namespaces, and each needs this same change. A test should have a handler throw a specific exception and assert that the same type and instance comes out of the raising call. It should also check that a handler that doesn't throw still returns normally.